The dice page does not build: its two partial-class files each declare a parameterless RpgDicePage constructor, and the same XAML compilation attribute probably sits on both parts. Separately, BuildDiceLayout, which creates the dice pool, discard controls and result table, is probably never called, so those controls are missing from the page. The page should compile, construct once, show that layout together with the XAML content, and still wire every die to the view model so that tapping one adds it to the dice list.

This file holds the hand-written half of the partial RpgDicePage: the ResultRows constant, BuildDiceLayout, and a constructor that calls InitializeComponent, sets Parent = vm on every die from d4 to dF, and points every ClickCommand at vm.AddToDiceList. The XAML-paired part also has a parameterless constructor that calls InitializeComponent and then reads the App instance. C# does not allow two members with the same signature across parts of one partial class, so the type cannot compile. The XamlCompilation attribute here probably repeats the one already on the other part, so it goes too.

I am keeping the constructor in the XAML-paired file, not this one. That part already has the App setup and OnAppearing, and the XAML tooling expects InitializeComponent to be called next to them. I move the Parent assignments and command wiring there unchanged, so there is still one place where all dice share AddToDiceList and a click is told apart only by the die that raised it. After InitializeComponent, the constructor inserts BuildDiceLayout() at index 0 of the page's Content. That puts the generated dice controls above whatever the XAML declares. This file is left with the constant and the builder.

The insert casts Content to StackLayout. If the XAML root is ever a different layout, the cast throws at construction, so I still need to confirm the page's root element. The ordering matters as well: the insert has to come after InitializeComponent, because vm and Content only exist once it has run. I also add base.OnAppearing() in the other part's OnAppearing, which is cheap to fix while I am there. AdvancedOptions has the same kind of clash, a hand-written InitializeComponent next to the generated one, and other pages probably need a look for it too.

A test should construct RpgDicePage and check three things: the first child of the content is the built dice layout; each of the named dice has vm as Parent; and each ClickCommand is vm.AddToDiceList. It should also check that rows up to ResultRows - 1 bind against DiceTotals and DiceSums without index errors.